When a site is stopped, its protocols can be reported as not listening. The Manager then shows the server health as "Problems" instead of "Offline". Nothing is listening and no protocol reports errors, so the server is simply offline. That is how it should be labelled, so administrators are not sent looking for faults that do not exist.

In MainForm's GetServerHealth, the precedence check returns ServerHealth.Problems whenever anyOffline or anyErrors is set. The idea is that one protocol that is not listening outweighs any number that are. But when every protocol is not listening and none reports errors, anyOffline alone still triggers Problems. That makes a fully stopped site look broken. The fix is to narrow the condition. A mix of listening and non-listening protocols stays Problems, and so does any error. With none listening, the flow falls through to the later checks, which probably yield Offline. I should confirm that. I prefer this over special-casing stopped sites, because it keeps the existing rule of problems outweighing a listening majority. Only the all-down, no-error case changes, and the comment needs updating to say so.

In the existing status-dialog test, after the "Server offline!" caption, the test should set SiteStatuses via reflection. It gives the first non-system site a single FTP ProtocolStatus with IsListening false. It then invokes GetServerHealth on the GUI thread and asserts that the result is "Offline". This pins down that an all-down site is reported as Offline and not as Problems.